The Mazak integration has named application credential entries for DataXchange and for DXIQ on-demand, but none for a DXIQ continuous connection. We need the continuous mode to be able to sign on with its own application name and password, just as on-demand does.

Today the Mazak class keeps its application identities as public string constants: a DataXchange name and password pair, and a DXIQ on-demand name and password pair. Each value is a placeholder token in angle brackets, probably filled in or resolved elsewhere. A continuous DXIQ collection path has no pair of its own, so it would have to borrow the on-demand credentials. That blurs which application the controller sees connecting. I'll add a continuous name and password pair next to the on-demand one, following the same naming and placeholder form, so whatever substitutes these tokens can treat it the same way.

I could reuse the on-demand constants, but keeping a separate pair lets the continuous session be registered and revoked on its own. Whatever resolves the placeholder tokens, whether a build step, config or lookup, still needs a look to make sure it knows the new tokens. In the same area the MazakVariable enum is gaining MACHINE_TYPE, which the variable reader serves from m_wrapper.GetMachineType(). A test should check that the continuous constants hold their placeholder text and do not match the on-demand values.